On the home calendar, picking a day of the current month that lies outside the days loaded at startup shows an empty appointment list, even when bookings exist there. Every day in the month should show its own bookings.

The home screen seems to load appointments only for a window around today, three days back and eleven ahead, according to the test comment. Picking a day in that window works, and the existing test already covers yesterday or tomorrow. A day outside it probably just filters the cached list and finds nothing. The fix I'd choose fetches, or widens the cache for, the picked day when it lies outside what is loaded. That beats enlarging the startup window, which would only push the edge further out.

I'll extend the existing test and book a third appointment at 11:00 on a day beyond the window. The day must stay inside the current month: five days back when today is after the sixth, otherwise fifteen days ahead. The test should pin down that picking that date shows the 11:00 am row for the staff member. The dot for the nearby day must also stay after the day changes.